The interface that every favorite album or playlist collection item implements has an opaque name, FCI. It appears in the base list type arguments, the HCI collection contract, and the add, find, contains and remove signatures of several device backends, among them the sync session manager of a backup and the favorite folder lists. Readers cannot tell what the type means without tracing it. The type should carry a descriptive name that says it is a favorite album, applied the same way in every implementation, so the collection contracts read clearly. Behavior must not change.

Today QSyncSessionManager derives from DataItemList with FCI as its public item type and implements HCI. Everything that goes through that contract names FCI: both AddNew overloads, the explicit HCI.OD lookup, Find(Guid) with its enumeration cast to IEnumerable of FCI, and the explicit QN, RN and indexer members. The sibling favorite folder lists (FavoriteFolders in two places and FavoriteFolderEntryList) follow the same pattern, and the Favorite item class implements FCI directly, including the explicit PU and HBB members. The name says nothing about what the type is, and it is spread across every backend.

I am renaming the interface to IFavoriteAlbum and not adding an alias or a wrapper interface. A second name would leave two spellings of one contract in the tree. Explicit implementations like HCI.QN(FCI) only bind when the parameter types match exactly, so every implementer has to move at the same time. The change is purely mechanical. AddNew still casts parentId to Guid, HCI.OD still casts its key to Guid, and Find still matches on UniqueId. The other lists keep their Guid, int, long and Convert.ToInt64 handling, and the one overload that throws NotImplementedException keeps throwing. I am not fixing anything else along the way.

The interface declaration itself has to be renamed, together with the HCI member signatures and every class that lists FCI among its base types. Explicit member prefixes such as FCI.PU and FCI.HBB, the enumeration casts, and doc comments and #region labels that mention the old name all need the same treatment. Anything else that still refers to FCI will need a look by searching the whole solution. There is no new behavior to test. The compiler is the main check, and the existing collection tests for add, find, contains, remove and indexing should pass unchanged through HCI.